Rapid taps on a Touchable are lost. When a player taps quickly twice or more, the tap handlers do not fire because the touch is counted as a second tap. Every quick tap should still fire the tap events. Separately, the documented sign convention for onRotateOn is backwards and needs correcting.

Right now the tap branch fires onTap only when singleFingerTapCount equals exactly 1. A quick second tap gives a count of 2, and higher after that, so those taps skip the tap events entirely. That makes rapid tapping feel unresponsive. The simplest fix is to treat any positive count as a tap by checking singleFingerTapCount > 0. I'm not adding a separate double-tap path because this code has no double-tap event for those counts to go to. I need to confirm that nothing else listening here depends on a count of exactly 1 meaning a lone tap. A count of zero or below still falls through unchanged.

While I'm in this file, the onRotateOn summary says positive is counterclockwise, which is the opposite of how the value behaves. I'm changing the comment to say positive is clockwise and negative is counterclockwise.

A test should tap twice in quick succession and assert that onTap is invoked for each tap. It should also check that a single tap still fires once.